The menu tests poke the settings sliders and toggles directly and feed raw touches to the engine. They never go through the commands a tester types, and they never check what the screen shows. The "type" command only fills text fields and labels, so it cannot move a slider or flip a toggle. The screen printout says nothing about slider values, toggle states, or where the touch camera looks and how far it is zoomed. I want those controls settable with "type" and visible in the printout, and the menu tests driven and checked that way.

Today `SettingsChangedInTheMenuComeBackAfterARestart` assigns `lookSlider.value`, `resSlider.value` and `musicToggle.isOn` directly and calls `UpdateMenu(6)` and `DefaultSettings()` as methods. `TouchCameraPansWithOneFingerAndZoomsWithTwo` fills `Engine.touches` and steps `Engine.Frame()` by hand. Both only assert on component fields, so nothing checks what a player would actually see after a restart or a pinch. The commands layer probably already has "press", "touch" and "release", since other tests lean on it. But the "type" branch in `Commands` looks up only an `InputField` or a `Text` and otherwise returns "no text field …", so a slider or toggle cannot be reached.

First I extend "type". After the field and label lookups it also finds a `Slider` or `Toggle` by name. A slider takes the parsed number through the existing `Number` helper, and a toggle is on exactly when the text is "on", off for anything else. Field and label keep priority, so existing uses don't change.

Then `ScreenPrinter` needs to report these controls. I'll keep a per-object dictionary of the last shown control string, like the existing ones for colors, kills and so on, and clear it in `Reset`. A small helper builds the line. Sliders print "value name: v" and toggles print "toggle name: on/off". A camera prints "camera name: position size s", but only when it carries a `TouchCamera`, so other cameras don't add noise. Numbers use the invariant culture so the output doesn't depend on the machine locale, and the camera size uses "0.##" so 5 and 2.5 print cleanly. Only active objects print, and only when the string differs from what was last shown.

The tricky case is a freshly loaded level. Until it draws a frame, its controls still hold whatever the scene had, not what the scripts' `Start` sets from saved settings. Printing then would show stale values and record them as seen. So when the pending events include a "level: " message, I neither print nor record controls. The next print after a frame shows them properly. The alternative of printing anyway and relying on a later diff would show the wrong values first.

The settings test then types 0.9, 1.4 and "off", presses `MainMenu.UpdateMenu 6`, and reloads the menu. To see the full restored state it prints once to flush the level event, empties the writer and calls `Reset`. It then prints again and expects lookSlider 0.9, resSlider 1.4, musicToggle off and sfxToggle on in that order. After pressing `MainMenu.DefaultSettings`, only the changed controls should appear: 0.5, 1, and music on. Carriage returns are stripped so newline style doesn't matter. The existing `PlayerSettings` and `hardButton` color assertions stay as they are.

The camera test prints a baseline, touches 400 240 then 300 240, and expects the last line to be the "Menu Camera" entry at its new position with size 5. After "release", it puts two fingers down and spreads them from 300/500 to 200/600. It should then end with " size 2.5", alongside the existing check that the size halves. Each step pins both the command path and the printed state.